Several board behaviours are wrong. A mission that reaches exactly its goal should show its check box, and that box should hide when it is turned off; today only a child inside it toggles. A run of four that ends at the right edge or the top, found after a drop, is scored more than once. When a level has no fruit mission but still has a mission share, new fruits can appear in kinds the level does not allow. A fresh crocodile shows no top image. When two bags compete for one free square, only one should move. Each needs a regression test.

I start with the combine scan in Map. For each square it walks toward the right (and, in the second pass, upward) and collects matching neighbours into subCombines. The only place the outer index moves past the run is the else branch, where col = i (or row = i) is set before break. If the run reaches the edge of the board, the inner loop finishes without ever taking that branch. The outer index then stays on the run's first square, the loop's col++ lands on the second square, and the remaining tail of the run is found again. A run of four touching the edge is therefore scored as two combines. The fix is to advance the index after the inner loop by subCombines.Count, whatever made the loop stop. That covers both exits with one rule. Patching the edge case separately would leave two paths to keep in step.

Item generation has a quieter fault. GetItemProbability sends the pick to missionPuzzles with probability percent odds, even when that pool is empty. An empty pool has zero total weight, so the pick falls through to the fallback. There a random index is cast straight to ItemType, which yields whatever type sits at that number, such as red, even if the level excludes it. I want an empty mission pool to fall back to commonPuzzles. I also want the zero-weight fallback to return puzzles[random].type, so any fallback pick still comes from the pool's own kinds.

Mission.SetCheckBox currently finds "top_check" under mCheckBox and toggles that child. Callers reasonably read mCheckBox.activeSelf as the state, so I toggle mCheckBox itself. The crocodile prefab was built without an item visual, which is why its top image never showed. Building every puzzle prefab with one removes that special case in the Scenes setup.

In the board tests I pin each of these down. For the mission, I add score to land exactly on the 15 goal. Then I assert GetSuccess, that the box is active, and that SetCheckBox(false) hides it. For the scan, I set neighborPointProbability to 0 and loop over both directions. Each time I fill the board, place four reds running to index 7, and seed Random with 7. Then I run CheckCombine and assert that explosionCount rose by exactly one and the score rose by 4 * 500 + 1500. Doing both orientations matters, because the column pass and the row pass have separate index updates.

For generation, I set puzzleProbability[0] to 100 and drop red from limitLimitKind. Then I re-run InitItemProbability, count the board's normal items, and make a swap. Every item that was not on the board before must be non-red, and there must be at least one. For the crocodile, I check that Top reports "crocodile_3" right after it spawns, before any hit.

The bag case is the least certain. I freeze every square except one free normal square and invoke the private OnEventBag through reflection, since it has no public entry. The test asserts that one bag ends on the free square and another is still on its old square. Whether the event code already handles two bags claiming the same target still needs a look, and probably needs a fix where the target is reserved. Every test also keeps its final check that Player.Exceptions is empty.